Sampling a pixel near the right or bottom edge of the image can fail. A point within the last half pixel rounds up to a coordinate equal to the image's width or height. That is out of range. The sampler should return the nearest valid edge pixel and report its coordinates instead.

Right now the behavior rounds the point to the nearest pixel by adding 0.5 and truncating. It reads `source.GetPixel` at that rounded position and stores the same values in `X` and `Y`. The comment says coordinates here are non-negative, so the low side is fine. The high side is not. A point like 99.7 on a 100-pixel-wide image rounds to 100, one past the last index. `GetPixel` then probably throws or reads outside the buffer. The stored `X`/`Y` would also name a pixel that doesn't exist.

I'll compute the rounded values once and clamp each with `Math.Min` against `PixelWidth - 1` and `PixelHeight - 1`. Then I'll use those clamped values for both the read and the stored coordinates so they stay consistent. That needs a `using System`. I'm keeping the rounding rather than switching to floor, so interior behavior is unchanged. A test should sample points just inside the right and bottom edges and expect the last column or row, with `X`/`Y` matching it.